The dashboard response message implements an interface whose name is misspelled ("Messagee"). The dashboard output should have a correctly named interface that follows the same pattern as the other message types. The message files also carry stale using directives that should be cleaned up.

Right now `DashboardOutputMessage` derives from `DashboardMessage<DashboardOutputMessage>` and implements `IDashboardOutputMessagee`, with a doubled "e". The class doc says it adds the id and the grid size in columns and rows. So I will define a properly named `IDashboardOutputMessage` that extends `IDashboardMessage` and `IOutputMessage` and exposes `TotalColumns` and `TotalRows`. The class probably already has those properties, but I still need to check that. I am fixing the name properly rather than keeping the typo or adding an alias, because callers should depend on one clean contract that matches the input interfaces being added for tags, jobs, roles, pallets and the rest.

I also need to search the whole solution for the misspelled name and update every reference. The file's `DomainProjections` and `Indications` usings look unused here, so I am dropping them, and doing the same in sibling message files. A compile check should confirm nothing broke. A test should pin that `DashboardOutputMessage` is assignable to `IOutputMessage` and still serializes `Id` as "id".